After a resubmit, the completion page's item link ends directly with the new auction's ID, with no trailing quote or slash. Today the tool reads an empty auction ID from that page, so it loses track of the relisted auction. It should read the ID correctly.

In GetStatsData, Title and URL come out of the completion page's HTML. AuctionID is then pulled from URL using a pattern that needs a quote or slash after the ID. URL is captured from inside the href quotes, so it never holds a closing quote. The link on the completion page ends right after the ID, so the match fails and AuctionID comes back empty. The existing comment already admits this.

I'll let the lazy capture stop at a quote, a slash or the end of the string. That keeps the current behaviour for URLs with a trailing slash or path segment. I could instead split the URL and take the last segment, but that would change what happens when more path follows the ID. A test should feed in a realistic completion page whose link ends in an ID like x100000010, then check that both Title and AuctionID come out right.